Roll/receipt paper is named inconsistently across the printing code. Different places compare against ReportRoll, Roll, Thermal, Receipt, ESC, EscPos, FiscalRoll80mm, ThermalPaper or PageWidthInMM. These should all mean the same narrow-roll paper type, so that report sizing, printer selection and default reports agree on it.

In BaseReport, InitializeReport treats a model as roll paper when its PaperType equals PaperType.ReportRoll. In that case it sets a custom paper kind with RollPaper on. It also takes PageWidth, and with it LayoutWidth, from ReportWidthInMM × 10. Everywhere else the same idea goes by a different member name, such as Thermal in the viewer, Receipt in the report dropdown, or EscPos in the default-report lookup. A printer configured as roll in settings can therefore fail to match a report model marked as roll. I am standardising on the single PaperType.ROLLPAPER member that the rest of the codebase is moving to.

Here the change is only the two comparisons, and the A4 branch stays as it is. The harder part is data: stored settings JSON and report models hold the enum as a number, so the numeric value behind ROLLPAPER needs a check. Roll must still round-trip through storage. A test should pin that a ROLLPAPER model gets RollPaper set and a page width of ReportWidthInMM × 10.